The summarized movement history by category only recognizes vehicles registered to company 1. For any other company or operation type, the vehicles find no category, so their kms and passengers land under a blank category. The summary should use the vehicles of the company being queried.

The summary query in listarHistoricoResumido groups movimento by c.categoria through a left join to public.carros. That join has c.empresa = 1 hard-coded, even though the method already receives a tipo argument. For type 2, a car registered under empresa 2 never matches the join. Because it is a left join, the row still counts, but with a null category. So the totals look right while being attributed to no category. I will join on c.empresa = @tipo and pass tipo as an Npgsql parameter rather than concatenating it into the SQL. I will keep the left join so movements whose car is not registered still show up under an empty category.

The test clears movimento and inserts an active carro '501' with category ARTICULADO for empresa 2, plus one movement of 90 km and 70 passengers under id_tipo 4. It then calls the method with tipo 2 and expects exactly one row: ARTICULADO with 90 and 70. That pins down that the category now comes from the requested company and that the sums pass through intact.